The room window code has become hard to read. It is full of casts that do nothing, such as casting int literals and int variables to int or casting constants to byte. The three room description strings read from the message are also named string1, string2 and string3, which says nothing about what they hold. I want this tidied so the intent is clear at a glance, with no change to what is sent or stored.

When the room info message arrives, the handler skips 8 reserved bytes and then reads three UTF-8 strings of 128 bytes each into locals named string1 to string3. It writes these into roomDesc1 to roomDesc3 of the matching Room.RoomList entry. Naming the locals desc1 to desc3 makes that mapping obvious. The (int)128 cast is pointless because 128 is already an int. In ApplyEnterRoom, the call to MessageLogic.SendMsg_2_11 casts roomIndex and roomId to int, but they are already int parameters. It also casts constant literals to byte and int. The later SendMsg_2_3 call wraps the literal 1 in an int cast for no reason.

Dropping the byte casts on constants is fine in C#, because an int constant that fits the target range converts implicitly to byte. The one risk is overload resolution. If SendMsg_2_11 or SendMsg_2_3 has overloads that take other parameter types, bare literals could pick a different overload than the cast form did. I still need to check those declarations in MessageLogic before I rely on this. If there is only one signature for each, the compiled calls stay the same. This is a pure readability change, so nothing else should need to change. A test, if any, should assert that the bytes sent for the enter-room request and the stored room descriptions match the current output.